The status screen still compares the device type and stage units against the old enum names (tDischarge, tDitchMaster, english). The shared enums now name device types Stage, Discharge, ADTS and GP156, and units Feet and Meters. Until this form uses those names it will not compile against them. It should again pick the right status tabs for discharge tools and DitchMasters, and show stage in feet when the device reports feet.

ShowHideStatusControls and PopulateStatusFields each work out isDischargeTool and isDitchMaster by comparing sdrCore.Status.DeviceType with EDeviceTypes.tDischarge and tDitchMaster. Further down, the stage display decides whether it is British units by comparing Status.Units with EStageUnits.english. The shared library now declares EDeviceTypes with Stage, Discharge, ADTS and GP156, and its comment says ADTS is the DitchMaster. EStageUnits now holds Feet and Meters. So the old members no longer exist. The fix is a direct rename: tDischarge becomes Discharge, tDitchMaster becomes ADTS, english becomes Feet. I am not adding aliases to the enum, because that would keep two names for one value alive. The list-view code elsewhere already moved to Stage and ADTS in the same way.

The logic stays as it is. Only the names change. One thing to keep in mind is that GP156 matches neither flag, so it gets the same tab layout as a plain stage device. That is probably fine, but it is worth a look. Any other form in the project that still uses the old names needs the same treatment, or it will not build. For a test, I would build a Status with DeviceType set to Discharge and then to ADTS and check which tabs appear. I would also set Units to Feet and check that "1.50 ft" is shown when StageRightDigits is 2.